In TimeController, DisplayTime and the method that adds the bonus seconds from an advert each store a value in a one-use local before using it, and one of those locals has the misspelled name `rendom`. Inline these so the code reads cleanly, without changing the timer display or the bonus behaviour.

DisplayTime builds a "{0:00}:{1:00}" string from minute and second into a local `text`, then assigns it to timerText.text. The bonus-seconds method draws UnityEngine.Random.Range(30, 50) into `rendom` and adds it to second before the carry check. Neither local is used again, and `rendom` reads like a typo. I am inlining both expressions. I prefer that to just renaming the local, because the name adds nothing the expression doesn't already say. The same kind of cleanup is happening in ObstacleController, HoopController, SpwanController and GamePlayController, so this fits.

Behaviour must stay identical. The int overload of Range still excludes 50, so 30 to 49 is added. The existing comment explains why a single `if (second >= 60)` carry is enough, and it still holds. The format string is untouched. A test should pin down the timer text, for example 00:45 plus a bonus of 40 showing 01:25, and the bonus staying within 30 to 49.